The test classes that drive screens and popups each carry their own copy of the same setup code. Each builds its own tree of named text children, and each rolls its own way to catch what the engine logs. The select-screen tests also own the only object that records messages sent to it, though other suites need one too. New tests for the social feed posts, tutorial, attendance reward and small popups are coming and would add more copies. I want one shared set of these helpers that every suite can use, while the existing select-screen and hell-gate tests behave exactly as they do now.

The select-screen test class builds its fake UI with a private static `Tree`. That helper walks each slash-separated path under a root and creates any missing child carrying a `TextMesh` and an `ExText`, with `strAddress` set empty so the text is whatever the script writes. It also declares `SelectScreenProbe` at file scope, a MonoBehaviour that appends each message it receives (SetScript, SetControl, SetName, StarNextLevel and so on) to its `Got` list. `HellGateTests` has a near-identical `Tree` that also adds an `Animation`. It also hooks `Engine.LogMessage` itself in its constructor, collects every non-"Log" line as "kind: message", and in `Dispose` asserts that each one is the missing-prefab message.

Nothing here is broken. The trouble is duplication, and it is about to get worse. The suite I'm adding for feed posts, the tutorial, attendance and small popups needs all three pieces: a text tree with animations, a message recorder that also answers Play, SetLanguage, CloseSim, EndRevival and SetOption, and the same tolerate-only-missing-prefab log check. Copying them a third time, or reaching into the select-screen file for a probe whose name says it belongs there, is the wrong direction.

So I'm moving all three into the `EngineTest` base, which already subscribes `OnLog` and keeps `m_errors`. `OnLog` will also fill a protected `m_logged` with every non-"Log" line in the same "kind: message" form HellGate used, so that class can drop its own constructor hook and assert against `m_logged` after `base.Dispose()`. The tree builder becomes one protected static taking the address to set and whether to add an `Animation`. Null for the address leaves ExText's own value alone, which costs nothing and may be useful later. Each suite keeps its short local `Tree` as a one-line wrapper. That keeps the call sites untouched, and each class's choices stay visible: the select screen passes an empty address and no animation, the hell gate and the new suite pass an empty address with animation. The probe moves next to the base under a name that says what it is, `MessageProbe`. I'll rename every use in this file rather than alias it, since a file-scope class name can only exist once and an alias would only hide the move.

The shared builder should create children through the base's existing `Child` helper instead of `new GameObject` plus a parent assignment. The order must stay what each old helper did: TextMesh, then ExText, then the address, then the Animation. In both old versions `strAddress` was assigned after `ExText` was already added, so doing the same here keeps whatever ExText does on being added unchanged. I should still check that `Child` parents under `t.gameObject` the way the manual parent assignment did. Paths that share a prefix must keep reusing the existing child found by `Find`, not create a duplicate.

The extra probe handlers don't affect the select-screen tests. Those tests never send the new messages, so their `Got` lists stay exactly as they are. The base's `m_errors` behaviour is untouched, so suites that want no errors still see the same list.

The existing select-screen and hell-gate assertions are what pin this down. The same text lands in the same children, and the recorded message sequences, such as "SetName " plus the gun name or "SetScript False", match exactly. HellGate's dispose check has to keep failing on anything except the missing-prefab line now that it reads the shared list. The new suite then relies on the same shared pieces and adds its own dispose assertion.